The auto-battle class and its team type still carry the old LANRARIA prefix, while the surrounding battle code is moving to the WCG prefix. Auto-battle should use WCG names consistently, so the codebase reads uniformly and callers reference the same type names everywhere.

Right now the auto-battle class is declared as LANRARIAAutoBattle. It holds a LANRARIABattleTeam, exposes it through the Team property, and accepts it in init alongside a LANRARIAAutoBattleRef. The actions that consume it, such as WCGABActionDeploySoldierPoses and WCGABActionCreateBuilding, already have WCG names but still take LANRARIAAutoBattle in dealAction. The mix of prefixes is the problem. I am renaming the class to WCGAutoBattle and its team type to WCGBattleTeam in the field, the property and the init signature. I am leaving LANRARIAAutoBattleRef alone for now. Its own rename can come later rather than widening this step.

Because this is a plain rename, every reference has to change in the same pass or the build breaks. That covers every dealAction override, the helpers that take a team, the singleton and battle-interact calls, the card manager type, and the surrender UI. The remaining references probably still need a search across the project. No behaviour changes, so the test is simply that the project compiles and that auto-battle actions still run as before.